When tweening between surfaces, a closed source or target surface is meant to get special lofting at a tween position near zero or near one. That check currently tests the wrong parameter, so the closed-surface handling misfires or gets skipped for some tween inputs. It should follow each tween's actual position.

In the tween loop, each tween i sits between adjustedSurfaceList[indexList[i]] and the next surface. When one of those is closed in direction 0, the code drops the last curve from curveList, lofts tight, and transposes the result. Whether that applies depends on whether the tween sits at the start or end of its segment, meaning its parameter is below 0.001 or above 0.999. Right now that test reads normTweenParameters[i], while the per-tween value used alongside indexList is probably tweenParamList[i]. If the normalized array holds positions across the whole surface list, comparing it to 0.001 and 0.999 says nothing about the local segment. The branch then fires on the wrong tweens.

The fix is to compare tweenParamList[i] in both else-if conditions. The thresholds and branch bodies stay as they are. I still need to confirm that tweenParamList really holds the local parameter and that the earlier branch uses consistent values. A test should tween between a closed surface and an open one, with a parameter of 0 or 1 on an inner segment, and check that the closed-surface loft is applied.